Many source files in the SelvoFen app carry using directives that they no longer need. Some of these point at namespaces from other layers, such as NetFramework, Mvvm.Views.Windows and DataStores.Cloud, and a few are duplicated. The noise hides each file's real dependencies, clutters the IDE with warnings, and gets in the way of moving or renaming namespaces. These directives should go, and nothing should behave differently.

This file imports a long list of namespaces it no longer uses. Among them are several Rise.Mvvm.ViewModels subnamespaces (Lists, Lists.Details, Items.Detail, Items.List), Mvvm.ViewModels.Items.Checkable, Core.ViewModels, Collections.ObjectModel, NetFramework.FTP, Rise.Mvvm.Views.Windows and Rise.Mvvm.Interfaces. One of them, SelvoFen.App.Rise.Mvvm.ViewModels.Lists, appears twice. I plan to keep only what the code still needs: the System and WPF namespaces, ReactiveUI and its Fody helpers, Services, DataStores, Extensions, Strings, and the Telerik GridView and Data namespaces. The other files get the same cleanup, for example dropping Views.Windows, Window_Displayer, Entities_Lists.Vue and NetFramework imports where nothing references them.

I am deleting only directives here. I am not switching to global usings or a shared import file, because that would hide each file's dependencies even more. The risks are extension methods, XAML-generated partial classes and aliased types that rely on a namespace being in scope even though no type name from it appears. So the check is a full solution build, Release included, plus making sure no new errors show up in generated code. There is no behavior to test. The build compiling cleanly, with fewer unused-using warnings, is what confirms the change.